Creating the consumer-side JWT exception with a message, an error detail, a Java Throwable cause and a JwtContext does not work. The cause is converted wrongly for the JNI call. Callers need this constructor to build and to pass the cause through to Java correctly.

The constructor registered as "(Ljava/lang/String;Lorg/jose4j/jwt/consumer/ErrorCodeValidator$Error;Ljava/lang/Throwable;Lorg/jose4j/jwt/consumer/JwtContext;)V" builds its four JNI arguments. The message goes in as a native string. A null detail is passed as a null reference. The jwtContext is cast to Java.Lang.Object to take its Handle. The cause is cast the same way, and that is the bug. In this binding Java.Lang.Throwable derives from System.Exception and not from Java.Lang.Object, so the cast does not fit the Throwable slot the signature declares. The cause parameter is probably typed as Java.Lang.Throwable, in which case the cast does not compile at all.

I will cast the cause to global::Java.Lang.Throwable, which has its own Handle. I keep the null check that maps a null cause to IntPtr.Zero. The other three arguments already work and stay as they are. Other generated constructors or methods that take a Throwable probably need the same check.

A test should construct the exception with a real Throwable cause and confirm the Java-side getCause returns it. A second test should pass a null cause and expect no failure.